Closing the selected tab in the main window fails under Mono: its TabControl breaks when the page being removed is the selected one. This is worst when focus sits inside that page. Closing a tab should work on every platform and leave a sensible neighbouring page selected and visible.

Right now toolStripButtonFecharTab_Click just disposes tabControl1.SelectedTab and then calls tabControl1_SelectedIndexChanged. On Mono, removing the page that is currently selected fails. So I'll keep a reference to the page, move the selection off it first, and only then dispose it. The neighbour to select is the previous page when SelectedIndex is above zero. Otherwise it is index 1, clamped with Math.Min(1, TabCount - 1), so that a single remaining tab maps to 0. That is the tab itself, and it is disposed anyway. Picking the previous page matches what the user probably expects after closing the last tab.

The existing test closes the only tab and checks that toolStripButtonGuardar is disabled. I'll extend it to cover the other cases. First it shows the form and closes the last, selected page while a TextBox in it may hold focus, then checks that one tab remains and Guardar is enabled. Then it selects index 0 and closes that, asserting that the newly selected tab is visible.